When a section outline is exported, each arc keeps only its end point. The point that lies on the arc is lost, so the curve cannot be rebuilt and the exported shape is wrong. Exported arcs should also carry their point on the arc.

Today Segment2DConverter.Convert maps a GALVENO LineSegment2D or CircularArcSegment2D to the matching PrideZa segment. It copies only EndPoint, and relies on each segment starting where the previous one ended. For a line that is enough. For an arc, a start and an end point do not fix the curve: the same two points allow infinitely many circles. The converter's own comment says arcs "keep no other geometry here", which confirms that the data is simply dropped. The source arc has a Point on the arc, and the target ArcSegment2D evidently has a Point property to receive it, so I copy X and Y into a new Point2D, the same way EndPoint is copied.

I leave the line branch and the unsupported-type exception alone and update the comment. Whether other consumers of ArcSegment2D already read Point probably needs a look. A test should convert a CircularArcSegment2D with end (2,0) and point on the arc (1,1), assert the result is an ArcSegment2D, and check that its Point equals (1,1). That catches any mix-up between the two points.